ChampReport is a single sealed-off class declaration, so related behaviour for report fields cannot live in a separate source file and must be crammed into one already large file. The class should be splittable across files so new report-field logic can sit alongside it without editing this file.

Today ChampReport is declared as a plain public class. It derives from ChampCalculed, implements a long list of interfaces such as IReadOnlyChampRupture, IChampKPI and IChampMaitreDetail, and carries the ClasseAutomatized attribute for "ReportField". Because the declaration is not partial, any other file that tries to add members to ChampReport fails to compile. The other files changing alongside this one probably add such a companion part, so this declaration has to allow it.

The smallest fix is to add the partial modifier. The attribute, base class and interface list stay on this part only. A second part may not repeat a conflicting base class, and it may add interfaces but should not repeat this list. I still need to check whether anything that reads ClasseAutomatized is sensitive to partial types. That is probably fine because the attribute belongs to the type, not to one file. A test only needs the project to build and existing ChampReport behaviour to load, save and copy unchanged.